The Gameplay and Tutorial scene builders each assemble the same game board on their own: GameControl with its companion scripts, the UIManager and its windows, the quit loader, the two players and the ad slots. The copies are already drifting. Gameplay puts UIManager on its own object, Tutorial puts it on the control object. Gameplay gives the setup screen its own logo ad, and Tutorial leaves that list empty. Any fix to the board has to be made twice. I want one shared description of the board, with each scene adding only what is its own, and both scenes should come out as they do today.

Today the Gameplay builder creates a "GameControl" object and adds GameControl, CardEffects, GlowEffect, Rules, CardTriggers, EventManager and a CardFactory with the card prefab. It then puts a UIManager on a new "UIManager" object under the canvas and wires the tabletop UI, the windows and the quit loader. It creates the two players, with a PlayerSimulator on the opponent, then the Setup with its deck button prefab. Last comes an AdManager whose setup logo list holds a slot parented to the setup. The Tutorial builder repeats almost all of this. It parents its control object to the canvas, puts UIManager on that same object, adds a hand blocker, and ends with an empty setup logo list.

I'll pull the common part into one helper that takes the canvas, the control object and the object that should carry UIManager. That lets each scene keep its own placement: Gameplay passes a fresh "UIManager" object, and Tutorial passes controlObject twice. The helper builds the AdManager with the large, medium and gameplay logo slots and an empty setupLogoImageObjects list, and it returns the AdManager. Gameplay then creates its Setup after the board, reads GameControl back with GetComponent, and appends its SetupLogoAd slot to the returned list. I considered passing a flag or the setup transform into the helper. Returning the ads is simpler and keeps the Setup out of shared code entirely.

Order matters in a few places. Setup.control has to be set after GameControl exists, which is now true because the Board call runs first. The setup logo slot still ends up parented to setup.transform. The Tutorial places its "Hand Blocker Player1" object after the players now, as it did before, because the helper returns after creating them. One difference is that the AdManager in Tutorial is now created before the hand blocker and not after it. That changes only sibling order among root and canvas objects, and it probably doesn't matter, though it is worth a glance. The Tutorial file no longer needs its System.Collections.Generic and TMPro usings.

A test should build both scenes and check that Gameplay's UIManager lives on its own object while Tutorial's sits on the control object. It should also check that Gameplay's setupLogoImageObjects holds exactly one slot under Setup and Tutorial's holds none, and that both opponents carry a PlayerSimulator.